In merged mode (when EvesChBox is "I"), a person who has no simplified type-6 employment still ends up with an empty null entry in the employment list. Such people should simply be skipped, so that only real employments reach the income table.

In merged mode, the loop takes each person's first JOGVISZONY whose FoglalkozasJellege is EgyszerusitettFoglalkoztats6 and adds it to JoviLista without checking it. For a person with no such employment, FirstOrDefault returns null, and that null goes into the list. The current comment says JovedelemTablazatEloallit then returns with only the header. That means a single person without a type-6 employment can probably cut the table short or add an empty placeholder. Any other code that walks JoviLista would also have to handle nulls, and I still need to check those consumers.

The cleanest fix is to add the entry only when joviAkt is not null, and to update the comment so it no longer describes the header-only fallback. I prefer this to teaching JovedelemTablazatEloallit to skip nulls, because the list then holds only real employments and no downstream code has to guard against null. The non-merged branch is left as it is.

One edge case is worth knowing. If no person has a type-6 employment, JoviLista stays empty instead of holding nulls, so I should check how the table builder treats an empty list. A test should mix people with and without type-6 employments and confirm that only the real ones reach the table, in order.